The base mage staff, Cajado, is built by hand: its muzzle point, shakes, sound clips, spell projectiles, mana costs and effects are all set up separately from the other staffs. Every change to how staffs are put together has to be made twice, and the base staff can quietly drift from the rest. The base staff should be built the same way as the other staff variants. It should keep its own traits: a cheaper ordinary spell, and a special spell that stays the same size as the spell itself.

Today Cajado() builds the staff piece by piece. It makes the weapon object and a "Ponta" child as the muzzle point, adds the Cajado component, and sets key, values, pente and munição flags, shakes, the five clip ids and both effects. It creates its two projectiles through a local Magia helper: a normal one at multiplier 1 and a piercing special at 3. It sets manaMagia 10 and manaMagiaEspecial 100, then registers. The other staffs already go through NovoCajado<T>, which takes the name, key, spell name and a factory for the spell, so the base staff is the odd one out.

I'll have Cajado() call NovoCajado<Cajado>("Cajado", "ARMA_CAJADO", "MagiaCajado", NovaMagia<Magia>) and then apply only what differs. Per its summary, NovoCajado makes the special a bigger spell, so I reset the special projectile's localScale to Vector3.one. The base special then keeps the spell's own size, as the old one did, where no scale was set. I keep manaMagia = 10 so the ordinary spell stays cheap. I'm not rebuilding the helper's body inline, because the point is to have one construction path. With its two calls gone, the local Magia(name, atravessar, multiplicador) helper goes too. NovoCajado's summary should drop "as the base one", since the base staff is now one of its results.

I still need to check NovoCajado against the values I'm dropping. These are the clip ids 62–65 and 55, the shakes 0.2 and 1, the special multiplier 3 and piercing, manaMagiaEspecial 100, registration, and the muzzle offset. Any that differ for the base staff would need overriding here too. A test should build the base staff and pin down manaMagia 10, a special at scale one, and that the staff is registered exactly once.